The gameplay scene tests write a sound manager config, a clip and one JSON file per sound config into a fresh temp folder on every run. That folder is never deleted and is pushed to the front of the engine's resource search path. The tests are not about sound. They should run without touching the disk, leave nothing behind, and not change resource lookup for other tests.

Right now the `GameplaySceneTests` constructor builds a random directory under the temp path and inserts it at position 0 of `EngineHost.ResourceFolders`. It then writes a `SoundManager` `Config.xml`, a `Sounds/clip.json`, and a JSON file for every literal `ResourcesConfigName_` field it finds on `GameSoundManager` by reflection. Nothing removes the folder, so each test instance leaves files in temp. If `ResourceFolders` is shared state, which is probably so, the inserted path also piles up in front of every lookup made by later tests. The reflection over private constants ties the test to how `GameSoundManager` names its configs, so a rename would quietly stop covering a sound. None of this serves what the tests check, which is the gameplay states and the player model.

I want to drop the whole sound fixture: the temp path, the insertion into `ResourceFolders`, the reflection loop, and the `Resource` helper. Then `System.IO` is no longer used either. I prefer this to adding cleanup in a `Dispose`, because cleanup would still keep the disk I/O and the coupling to constants. This only holds if the scene tolerates missing sound configs, or already finds them through the normal resource folders. I still need to confirm that in `GameSoundManager` and `EngineHost`. The model prefab registration through `EngineHost.RegisterResource` stays as it is. The existing state assertions should still pass without any sound resources, and a test run should leave no `game-tests-` directories behind.